The statistics window reports the wrong "Used volume" figure on the Volume tab. The value is a fraction of the limit, so a period that has used 12% of its allowance prints as "0.1%", both in the exported text and in the rich-text view. The "Volume available" and "Total volume" lines are correct. Used volume should read as a real percentage, matching the available megabytes shown beneath it. The Daily, Weekly and Monthly graph buttons should also keep opening their charts, drawn with the traffic meter's standard graph colours, now that the chart needs those colours.

The Volume section is built in two places in this window: once as semicolon-separated text and once into the RichTextBox using Verdana fonts. Both print "Used volume" as Math.Round(hist.limitGetFree(stat), 1) followed by "%". The comment above the text version says limitGetFree is a fraction of limitSize. The "Volume available" line relies on that too, since it computes limitSize minus the fraction times limitSize. The percentage line is the only one that treats the value as if it were already in percent. That is why 0.12 comes out as "0.1%".

The fix is to multiply by 100 before rounding, in both places. I won't change limitGetFree to return a percentage. The available-megabytes calculation and the History tests depend on it returning a fraction (0.12 for 120 bytes of a 1000-byte limit), so changing it would break code that is already right. Rounding after the multiply keeps one decimal of percent, so 0.198 reads as 19.8%. When the limit type has no period, limitGetFree gives 0 and the line reads 0%, which is fine. I'll leave the MB lines as they are.

The chart buttons, button5_Click, button6_Click and button7_Click, build a Chart from the weekly, monthly and daily grids' DataTables and a title. The Chart constructor probably now takes a colour set as a third argument, and GraphColors lives in the NET_Traffic_Meter namespace. So this file needs a using for that namespace, and each button has to pass a fresh GraphColors. A new GraphColors probably carries the meter's default colours. I still need to check what it defaults to, and whether any other caller of Chart in the project needs the same argument. The caller can't pick colours from this window, so defaults are the sensible choice and I won't add a colour setting here.

A test should pin down the percentage text. With a limit of 1000 and 120 bytes used in the period, both the exported text and the RTF should contain "Used volume" with 12 and a percent sign, and the available line should show the matching megabytes. A "None" limit type should give 0%. For the charts, it is probably enough to check that each of the three buttons opens an owned Chart form over the right grid's table without throwing.